The voicemail root node exposes its voicemail database as a public readonly field with a lowercase name. That is inconsistent with the rest of the codebase's public surface, which uses PascalCase properties. Expose it as a read-only, get-only property following the usual naming convention, without changing behaviour.

IEFSIVoicemailRoot creates an IEVoicemailDatabase once in its constructor and stores it in the public readonly field voicemailDatabase. Unlike the other roots, it passes the parent backup node itself rather than BackupRootFSI. The class also overrides CenterAreaViewMode and NavbarIcon as properties, so a public field with a camelCase name stands out. I want a get-only auto-property named VoicemailDatabase, assigned in the constructor. That keeps the same immutability as readonly and leaves room to add lazy loading or validation later without touching callers. I considered keeping the field and only renaming it, but a property is the idiomatic public member and it matches the neighbouring overrides.

The rename breaks every reference to voicemailDatabase elsewhere. The voicemail center view and any code that reads the database through this root probably need updating, and I'll find them all before building. Reflection- or binding-based access by the old name would fail silently, so I should check XAML or data bindings too. No logic changes, so a test only needs to confirm that the property is non-null after construction and that it is built from the parent backup node.